Two problems show up when a request to the API fails or when someone joins a brainstorm. A failed request is written to the user log file twice. The first failure of a session may also get no error pop-up if the user log has not started yet. Joining a brainstorm from the lobby's right panel jumps straight to the board and skips the loading screen that other scene changes show.

I want each failed request logged exactly once, as an error, and it should open the error pop-up even when it is the first failure. Joining should go through the loading screen. Quitting the application should still leave its note in the log.

Right now, when a request fails, ApiManager calls Debug.LogError and then calls UserLogManager.Instance.AddLog with the same text. The log manager probably also catches error logs to write them with an "[Error]" prefix and to open the pop-up. If so, the file gets two lines for one failure. The other case is that the manager has not been created yet when the Debug.LogError fires. Then the hook is not in place, and that first failure gets only the plain AddLog line and no pop-up.

I could keep only the AddLog call, but that drops the "[Error]" entry and the pop-up that come from the error path. Keeping both calls and removing duplicates afterwards would be fragile. So I will touch UserLogManager.Instance first, which forces the hook to exist, and then send the message through Debug.LogError alone.

In the lobby, LobbyManager loads the brainstorm scene with SceneManager.LoadScene directly. I will give it a sceneLoader field and call StartLoadingScene instead. That field still has to be assigned in the dashboard scene, which I need to check.

The tests should follow real user actions, not drive the pieces by hand. For logging, the test sends a request to a missing endpoint and waits until the file mentions it. It then asserts a single regex match and the "[Error] Request /v1/missing.php failed" line, and checks that the pop-up is showing. After that, AddLog should still append, and Application.Quit should leave "Quit Application!" in the file.

For loading, the test clicks a brainstorm and then Join. A few frames later the loading screen must be active while the scene name still starts with "Dashboard". After the hold, the test waits for "Brainstorm-View".